Asking the helper program a question over the named pipe does not reliably return its answer. The client assumes a message-mode pipe, but the server writes one reply and then closes its end. The client should work with that server and return the whole reply, including replies longer than a single read buffer, so that callers get complete answers.

Right now, after connecting, the client switches pipeClient.ReadMode to PipeTransmissionMode.Message. It writes the UTF-8 question and calls WaitForPipeDrain. ReadMessage then reads 4096-byte chunks until IsMessageComplete. This only works if the server created the pipe in message mode. The server sends a single reply and then closes its end, and probably uses a byte-mode pipe. If so, setting message read mode can fail, IsMessageComplete has no meaningful message boundary to report, and waiting for the server to drain the pipe is unnecessary. The server's close is therefore the real end-of-reply signal. I will stop setting ReadMode, use Flush after the write, and make ReadMessage loop until Read returns 0. Each chunk goes into the MemoryStream using the count actually read.

I decode only after all chunks are joined, so a multi-byte UTF-8 character split across a 4096-byte boundary still comes out intact. An empty reply gives an empty string. This approach depends on the server closing its end. A server that kept the connection open would leave the client blocked in Read, so the server side still needs checking. A test should send a reply longer than 4096 bytes that includes multi-byte characters and confirm it comes back complete and in order.